The Android app's info screen gives no details about the installation or the device. It should show the application's name, version, copyright, framework, operating system, user name, and the program, document, external storage and log directories. Support and users need this to tell which build runs where and to find log files. The log folder in particular should be visible, not only the log files inside it.

The generated resource class for the Android UI currently ends its Id section with radargun_text_velocity at 0x7f0a0061. The info layout probably gets new TextViews for assembly name, version and copyright, authorization type, installation version, framework, the operating system fields, user name, and the program, document, external storage and log directories. So the Id class needs matching constants numbered on from 0x7f0a0062 to 0x7f0a0070, in alphabetical order as aapt assigns them. I keep this file in step with the layout rather than hand-picking values, because the build regenerates it anyway. What matters is that the names match the android:id entries in the layout and the code that fills the views. The static constructor that calls ResourceIdManager.UpdateIdValues stays as it is.

The layout XML and the info activity or fragment still need a look. They must set each TextView, and the value-gathering code has to cope with a missing external storage directory. The Commander test should pin down that info_text_logdirectory shows the Log folder under Documents, next to the existing check on the error log file. Separately, the radar gun connection test is changed to use a random loopback address with a RadarSensor constructor that takes an address, so parallel runs do not clash on port 8899. That constructor overload probably needs adding elsewhere.